Many spawn sites still cast the result of Instantiate with "as GameObject", or "as" a component type, even though the prefab field already has that type. This clutters the code and draws IDE redundant-cast warnings. Remove these casts project-wide without changing runtime behaviour.

In the contact loop, each collision point spawns a punch from PunchPref and, if ExplosionPref is set, an explosion. Both are aimed along the contact normal and scaled between 0.2 and 2 by collisionVelocity.magnitude / 15. Both Instantiate calls end in "as GameObject". The prefab fields are probably already typed GameObject, so the generic Instantiate overload already returns GameObject. The cast does nothing except hide a type mismatch: if it failed it would return null rather than a compile error. Dropping it keeps the same result and lets the compiler check the type.

The same cleanup applies to every file with this pattern. That includes the TrailRenderer cast in OptSkidmark, the PowerupTimerIcon cast in PowerupTimerList, and the ReSharper suppression comment in Cortage, which becomes unnecessary. The risk is a field declared as plain Object, where removing the cast would break the build. So each field's declared type needs a look, and a clean compile is the real check. Behaviour should not change: punches and explosions still spawn per contact with the same scaling.